At the point-of-sale window, if there is a pending order and the user declines the "update events and packages" prompt, the event and function lists are still emptied, so the cashier cannot keep selling. Declining should leave both lists exactly as they were. The options test should also check the main menu bar as the user sees it, with its five options in order, not only through field names.

Today `TSMActualizarInfo_Click` sets `CBEvento.DataSource` and `CBFuncion.DataSource` to Nothing before it asks anything. Declining keeps the order row but leaves both combos unbound. I'm moving the unbinding into the branches that actually refresh. In the test that sets `RespuestaAutomatica = False`, after checking that `DGVPedido` still has its one row, I'll assert that `CBEvento` is still bound to a DataTable with 3 rows and that `CBFuncion.DataSource` is not Nothing. The count of 3 probably comes from the test fixture's data, so that needs a look. The confirmed path is already covered by the existing check that the order is emptied.

The menu test currently calls `PerformClick` on `TSMCorteCaja`, `TSMRepimpresion` and `IMPBOLDUROSToolStripMenuItem` by name. That passes even if the bar is reordered or an item is hidden. Instead I'll hit-test `MSPrincipal` with `GetItemAt` at the centre of each of five slots. Each slot is 134 pixels wide, the designer width, starting at the first item's left edge, at y 20. I'll assert that the result equals the full `Items` array, which pins both the count and the order. Then I'll click slots 0, 1 and 4, keeping the same expected views. The weak spot is that a change to item widths or autosizing breaks the test, and that is the point of it.